The main culvert form's shared state (the PEBridge datasets, the terrain set, the culvert ID, the application and database path strings, the terrain-check string and the brick/CC wall flags) can be reached through the class name, but most of it starts as null or 0 until a form sets it up. Code that runs without a form, such as the drawing classes and automated tests that read the structures dataset and set the wall flags directly, has nothing usable to work with. These fields should hold proper initial values from the start, under the same names, so that such code works.

Right now this part of the main form class declares a block of public static fields next to the designer controls: CulvertID, dsStructures, dsMaster, dsTerrain, strApplicationPath, strDataBase, strChkTerrian, radioBW and radioCC. Only the two wall flags get an explicit value (false). The rest start at their defaults, null for the datasets and strings and 0 for CulvertID. The code that reads them, like the pipe culvert drawing that starts from FrmCulvertsMain.dsStructures.DTPipeCulvert and the tests that clear tables on that dataset, probably needs a real PEBridge there even when no form has been built.

I could add initializers in place, but this file is already crowded with control fields and report forms. The shared program state reads better in its own partial file of FrmCulvertsMain, where each field is declared together with its starting value. So I move the whole block into FrmCulvertsMain.5.cs, keep every name, type and public static modifier the same so no caller changes, and drop the comments that described them as null until assigned. The header comment also needs rewriting. It should say that this file keeps only the options form, the report forms and the report mode string, and point to the other file for the datasets, the culvert ID and the remaining strings and flags.

Some things stay here on purpose. strReport keeps its ":" initializer, and the instance fields FileName and result keep string.Empty with their comment. The Properties_General region ends up empty. I leave it in place rather than reorganising regions. Static initializers spread over partial files run in an unspecified relative order, so the new initializers must not depend on each other or on anything in this file. I still need to check that nothing here reads them during static construction.

A test should build no form and confirm that FrmCulvertsMain.dsStructures is usable, for example by adding a DTPipeCulvert row and clearing DTCulvertLBD. It should also check that radioBW and radioCC can be set and start false, and that strChkTerrian can be reset to null between runs, which is what the drawing job tests rely on.